The static entry points of EnterDreamOverlay (the veil show, hide and smile-play methods) all name the overlay instance `i`. In Unity code `i` usually means a loop index, so a reader scanning these methods has to stop and work out that it is really the overlay. Sibling overlay classes have the same problem with `i` and `o`. The wanted outcome is that these methods read clearly at a glance and use the same descriptive name as the related overlays. Behaviour must stay exactly as it is today: the timings, the deferred hide, and the early returns.

Each static method in EnterDreamOverlay gets an instance and names it `i`. The show method and the smile method call Ensure(). The hide method reads _inst, so hiding never creates the overlay. Through `i` they set _pendingHide, _veilTarget and _asleep. Hide only sets _pendingHide while Time.unscaledTime is below _holdUntil and otherwise drops _veilTarget to 0. The smile method returns early when _face or _faceRect is null. It also ignores plays within 0.6 s of _lastSmileAt. It then sets _holdUntil to 1.3 s ahead and restarts SmileRoutine through StopCoroutine and StartCoroutine on that same instance. None of this is broken. The only problem is the name: `i` reads as a loop counter, and nothing in these methods loops.

I'll rename the local to `overlay` in all three methods. The same rename is going into the dream machine ring overlay, which used `o`, and into EnterDreamClawsOverlay. So one word now means "the singleton instance" across the overlay family. I considered dropping the local and using _inst directly, but Ensure() is what creates the instance on demand and can return null. The null-checked local has to stay so the show and smile paths keep creating the overlay while hide keeps not creating it. A shorter name like `ov` would save little and stay cryptic.

This is a pure rename of a method-local variable. No fields, signatures or literals change, so nothing outside these methods should need an update. The catch blocks and everything else inside the try blocks stay as they are. I only need to make sure every `i.` reference, including the coroutine calls, is renamed, so the code compiles. There is no new behaviour to cover with a test. If tests exist for the overlay, they should still confirm four things: a hide inside the hold window is deferred, smiles within 0.6 s are dropped, a missing face skips the smile, and hide does not create the instance.